When editing an existing tool model, the brand, type and use combos open with nothing selected, even though the model has stored values for all three. The form should show the model's current brand, type and use, so users don't re-pick them or trip validation when saving.

In edit mode the form copies the stored foreign keys from clsHerramienta_Modelo straight into CboMarcas, cboTipos and cboUsos via SelectedValue. The lists are probably bound to query results whose id columns come back as Long. SelectedValue only picks an item whose value is equal, and a boxed Integer or String is not equal to a boxed Long of the same number. So nothing matches and the combos stay blank. The getters' exact return types still need a look. The same mismatch is probably behind the other id combos that need the same conversion, such as the repuesto brand and the order state, service, client and tool-model combos.

The narrowest fix is to convert each value with CLng at the point of assignment. The alternative is changing the getters' types, which would ripple into every caller. Tests that used to pass CInt now need to pass the Long ids directly. A test should open an existing model for editing and assert that all three combos show its stored brand, type and use.